Several native Lua bindings in the skills scripting layer use local names that say nothing about what they hold. The DropOMat call keeps its result in `myData`. Both DestroyItems bindings, by definition and by type, keep the destroyed count in `num`. Anyone reading or debugging these callbacks has to trace each call to learn what gets pushed back to Lua. Please give these locals names that describe their contents, so each callback shows at a glance what it returns. Script behaviour, return values and stack handling must stay exactly as they are.

Right now the DropOMat binding stores the result of `gameInterface.DropOMatItemsIntoContainer` in `myData`. It then pops the whole stack with `LuaPop(env, LuaGetTop(l))` and pushes the value with `PushAny`. The two destroy bindings start `num` at zero. They assign the return of `DestroyItemsOfDefinitionFromContainer` or `DestroyItemsOfTypeFromContainer` only when both the container and the definition id or type are non-null. Then they pop the stack and `Push` the value. The nearby comments already say the value is a count, and the destroy count can be lower than the amount requested. The names just don't carry that meaning.

I'm going with `droppedCount` and `destroyedCount`. I'm matching the comments rather than the gameInterface method names, because these locals describe what Lua gets back. For the drop call I'm a bit unsure. The comment says whatever type the call returns is converted generically through `PushAny`. So "count" is probably right, but I should check the return type of `DropOMatItemsIntoContainer` before I commit to the name. I'm not touching the type handling or the choice of `PushAny` over `Push`, since that would change behaviour. The same cleanup seems to be going on in related skill-binding files, with names like `rawDamage`, `clanId` and `status`. That's the reason I'm keeping this file's edits strictly local.

The rename is local to each lambda, so no other code refers to these names. The edge case to keep is the default of zero when the inputs are missing, because callers treat the result as a number. That initializer stays where it is. A test, if there is one, should call both destroy bindings with a nil container and check that they return 0. It should also call them with valid inputs and check that the pushed count matches what the game interface returns. Finally it should check that the DropOMat binding still leaves exactly one value on the stack.